The image-upload code that sends local images to the FTP server before the src attributes are rewritten no longer builds. It still refers to the old in-house HTML parsing namespace, an old connection-mode enum value and an unclear transfer method name, and none of these match the current library surface. It should build against the standard HtmlAgilityPack namespace and the current FTP settings and transfer API. Uploads must keep working exactly as before.

This routine loops over images. For each one it builds an FtpFileTransfer from the host, credentials, local path, remote name, remote folder, connect mode, timeout and optional port. It gives each progress handler its own copy of the loop index and runs the transfer. Only after that does it set ProcessedImageName by combining UrlOfTheRemoteFolderPath with the file name. Right now it imports QuadeTia.HtmlEditorControl.FrameworkExtensions.HtmlAgilityPack. It maps the mode by comparing ftpSettings.ConnectionMode with FTPConnectionMode.ACTIVE, and it starts the upload through ftpFileTransfer.method_1(). The rest of the project is moving to plain HtmlAgilityPack names, such as GetAttributeValue, Attributes.Remove and HtmlDocumentFactory.CreateDocument. So this file has to follow, or it breaks.

The fix is mechanical. I switch the using to HtmlAgilityPack, compare against FTPSettings.ConnectionModes.Active, and call Start(). I keep the mapping as it is. Active still maps to FTPConnectMode.ACTIVE, and every other value falls through to PASV. I should check that the enum has no third member that used to behave differently. The ordering stays the same too: the upload still runs before any src changes, so a failed transfer still leaves the remaining tags untouched and ends the operation. I need to confirm that Start is the same synchronous call that method_1 was. A test should cover three things: active versus passive mode selection, per-file progress indices, and the fact that a thrown transfer stops processing without rewriting the later tags.